The date-picker script and its companions carry redundant noise. There are fully qualified System names even though plain DateTime is already in use, and a stray extra semicolon after the dialog's show call. This noise makes the code harder to read. Tidy it up with no change in behaviour.

In the date class, selectedDate is initialised with System.DateTime.Now. The field's own type is already written as plain DateTime, so the prefix adds nothing. Later, the line that constructs the android.app.DatePickerDialog and calls "show" ends in a doubled semicolon, which is an empty statement. I drop the prefix and the extra semicolon. The compiled meaning stays identical: same initial value, same dialog arguments (Year, Month - 1, Day), same picked flag handling.

The same cleanup is worth doing in the related scripts so the style is consistent. Those scripts have System.DateTime.Today and System.StringSplitOptions, and they call .ToString() on elements of a string array, which is a no-op. Any file I strip the prefix from needs to import System for it to compile. Behaviour should not change, including the existing Substring(0, 2) throw on short links, which I leave alone. There is nothing new to test beyond confirming the build compiles and the picker still opens on the selected date.